Three problems show up when work orders are loaded and approved. A device whose layer name contains an apostrophe breaks the lookups for that layer's field configuration, so its details fail to load. Batch approval only updates the GIS status for a single event number, not for every event in the batch. And when approval fails, the response still reports status code "0000", so callers treat a failure as success. Layer names with apostrophes should load, every event in the batch should be updated, and failures should return a distinct code.

When building device data, the code takes `data.LayerName` and pastes it straight into the query against 工单设备编辑配置表. If that fails, it falls back to looking the name up by GIS图层 and reuses the result in the field-alias query. A name containing an apostrophe ends the string literal early and the query fails. I'll double any single quotes, and do it on the fallback result too, since that value also goes into the next query. A null name should become an empty string rather than throwing.

In the approval method, the GIS-status query selects reports with `ProjectID = (select ID ... where 事件编号 = '<pojNo>')`. That only handles one event. If more than one project row matched, the `=` against a subquery would fail. I'll switch both comparisons to `in` and feed the `PojNo` value instead of the single `pojNo`. `PojNo` probably already holds the comma-separated, quoted list of event numbers that the batch uses. I still need to check how it is built, because the query depends on it being a valid `in` list and never empty. The Operation filters excluding 接线 and 新增 stay as they are.

Finally, when `successNum <= 0` the method sets errMsg to "审批失败" and sets statusCode to "0000", which is the same code a success returns. I'll use "1001" so callers can tell the two apart. Callers that compare against the code may need checking.

Tests should cover: a layer name with an apostrophe resolving its configuration, including through the GIS图层 fallback; a batch of several event numbers updating every matching report; and a zero-success approval returning "1001".